The display test harness has no way to put a channel into a display window the way a user does. When a test opens a display and asks it to add a measurement, the program brings up the channel dialog, and nothing in the harness answers it. The device list that dialog looks up is also never loaded in the test session, so nothing can be picked from it. Tests need to open a display, choose a named channel of the device, and check that the resulting measure box is bound to that channel.

The session setup in DisplaySession builds the remote device manager, the scanner, the calibration editor and the alarm manager. It then fills the available lines and opens a first page. It never loads MdiController.DeviceTable, the device list that the channel dialogs and each window's devices are looked up in. I'm also adding that load to application startup. The test session should mirror it with the same call, LoadDeviceListDataTableFromFileAndAddMultiDevice, and the same arguments, so the dialog sees the same device as in the real program. Without it the channel grid probably comes up empty.

For choosing a channel I'll follow the pattern AnswerInputBox already uses: register a WhenShown handler that acts when the expected control appears. The trigger is the "ListaCanali" grid, visible, with a row whose FactoryName cell equals the wanted name. Waiting for that row rather than for the form alone avoids clicking before the grid is filled. In the handler I clear the selection and select that one row. The grid may also have a "Chk" tick column, used when several channels are chosen at once, so I tick the row there too when the column exists. Then I find the "SelectB" button on the owning form through AllControls and press it. Going through the dialog's own controls, rather than writing PageRecords or Settings directly, exercises the real dialog path. That path now reads SelectChannel, CalibrationMode and SingleSelection in place of the old flags.

The test opens an empty "LIVE" display and picks "rpm". It then builds numeric controls and asserts that the single cached control's VarSource.FactoryName is "rpm". That pins down both the device table load and the selection. If the dialog confirmed with nothing selected, the test would have no control to check, or a control with a different name, and it would fail.